The debug menu's dress-up menu has no test coverage when it is opened from inside a client's dress-up. Today the test scene only gives the boutique a working debug menu button, so the dress-up view cannot reach the menu at all. We want tests that open the menu through the dress-up's own button and check two things. Completing the next requirement should put on clothing that meets the first unmet hard requirement of the request. Unlocking free clothing should let a new player with no fame see, pick and wear clothing that a rank normally locks, such as HAT_003.

Right now the scene builder wires a DebugMenuButton only when it lays out the boutique, inline in that step. LayOutDressUp sets up category anchors, shelves, the scroller and the NEXT button, but nothing for the debug menu. So from a dress-up the tests have no way to reach the DEBUG_MENU view. I'll move the two wiring lines into a small helper, AddDebugMenuButton, and call it from both layouts. Copying them into the dress-up layout would also work, but it would leave two places to keep in sync.

The test fixture needs helpers that DressUpScreenTests already has: OpenDressUp, Context, ChooseCategory and Tap. They are private today, so I'll make them internal and use them as they are. Rebuilding the tutorial-client setup would only drift from the real one. My own helper opens the dress-up, clicks GoToDebugMenu, and runs the loop until the current view is DEBUG_MENU and the flow is not busy. It then pulls the DressUpMenu out of the view's m_SubMenus. I also unhook Scenes.PutViewInScene from sceneLoaded, probably so that later loads don't re-place views while the menu is up. That step needs a check against what the scene helpers expect. The free-clothing test also clicks the menu's Exit button and asserts that we are back in DRESS_UP before touching shelves.

UnlockFreeClothing is static, so it outlives a single test. Engine.Reset has to set it back to false, or a test that turns it on would quietly unlock clothing for every later test. I'll add that next to the singleton clearing and update the reset comment. The FameManager side also matters: IsClothingUnlocked has to honour the flag, so that a ranked item counts as open at zero paid fame. Its summary should say so.

The tests should pin down real effects, not just button clicks. For complete-next, I find the first request in RequestData.Requests that IsHardRequirementMet rejects and assert that one exists. After pressing m_CompleteNextButton I assert that the requirement is met and that a worn piece's main subtype equals it. For the unlock, I first assert that TotalFame is 0, so the test proves the flag is what opens the item and not earned fame. Then I check that the HAT shelf lists HAT_003, that no m_LockedMarks entry is active, and that tapping it actually puts HAT_003 in the character's HAT slot.